Creating a challenge can fail for the first challenge a user makes. The template design comes from whatever the scene serialized, so the create button may find no design. A challenge should always be built from the design the user has just made in the editor. The end-to-end test should prove this.

Right now `templateDesign` on `ChallengeBrowser` is a public serialized field. Its value can come from the scene rather than from what the user did, so the first challenge may have no real design to work from. The test has the same blind spot: after leaving the editor it simply reads `browser.templateDesign.globalUID` and trusts it. I'm marking the field `[NonSerialized]` so it is runtime state only, and it stays empty until the user makes a design. Changing the test alone would not fix the underlying stale state.

In the test, I read the design's `globalUID` from `ShapeManager.Instance.GetDesign()` right after the shape is added, while still in the editor. I assert it isn't empty. After `LeaveEditor`, I assert `templateDesign` carries that same UID, which pins down that the template really is the user's own new design. I also step the engine a few times between setting the title and the description, so the input behaves as if a person is typing. Whatever sets `templateDesign` at runtime still needs a look, to confirm it runs on the first challenge as well.